The command wrappers in this SDK layer use meaningless local names like num2, which makes the reply-handling logic hard to follow and review. Give the local that holds the SendCmd return value in this delete-style method a descriptive name, without changing behaviour.

In this method I send command 74 with a receive length of 0 and keep SendCmd's return value in a local called num2. Afterwards I check nCommand against 2001. If it is 2001 and num2 equals 2, I set m_LastError to 0 and return false. The comment notes that any other non-2000 reply falls through to -2. The name num2 says nothing about what the value is. The same readability cleanup is happening across the sibling wrappers: Z_DeleteWorkCode already calls its SendCmd return result, and others use command and received. So the clearest and most consistent choice here is result.

This is purely a rename. It touches only the declaration and the one comparison. The arguments, the timeout, the 2001/2 special case and the fall-through stay untouched. The file does not build if I miss a use, so the compiler checks that nothing is left behind. A test would only need to confirm that error codes 0 and -2 are still reported exactly as before.